In the capture history on the options page, each entry lays out badly. The top line of every item is blank. The container, seal and location lines sit one row lower than they should. The capture date falls into an extra row below the space the item was designed for. Each entry should show its four lines, container, seal, location and date, in the four rows its grid defines, with no empty gap at the top. Then the list reads cleanly and items keep a consistent height. The page's leftover attributes and imports that no longer apply should also be tidied.

The item template builds a grid and places four rows of content through CreateTemplateRow, with indices 1, 2, 3 and 4. The existing comment says the grid defines only four rows, indexed 0 to 3. So row 0 keeps its defined height but holds nothing, and the date row lands in an implicit fifth row that Grid adds on demand. That explains the blank line at the top and the date spilling below the intended layout.

The simplest correct fix is to number the rows from 0: container at 0, seal at 1, location at 2, date at 3. I could instead add a fifth row definition so row 4 becomes explicit. That would keep the empty top row, and the list would still look wrong, so shifting the indices is the right move. I need to check that CreateTemplateRow passes the index straight to the grid without adding an offset of its own. If it did, the shift would be wrong. I also want to look at the row definitions themselves. The location label is 50 high against 20 for the others. Once it moves into row 2, that row's definition should actually fit it, probably as Auto or a height at least that tall. With the stale comment about the off-by-one now obsolete, I'll drop it.

While I'm in this file, I'll remove the unused Services.Interfaces import and the XamlCompilation attribute on OptionsPage. The page appears to build its whole UI in code rather than from XAML. The other part of the class is losing the same attribute, so the declarations stay consistent. The template setup elsewhere in OptionsPage is also being reworked, and loadConfig is going away. I should confirm that nothing in this file still depends on them.

A test should instantiate the item template and assert a few things. The grid's children occupy rows 0 through 3 only. No child sits in row 4. The number of row definitions equals the highest used row plus one. It should also check that the location row is the one holding the 50-high label, and that the date label ends up in the last defined row.